The license-info push test reads the license and component overviews one level deeper than where the LicenseInfoMessage actually carries them. The test should read the overviews where the message puts them, so it checks real counts and presence instead of failing.

Right now the test takes the LicenseInfoMessage push and calls Element("LicenseOverview") twice, and Element("ComponentOverview") twice, as if each overview sits inside a same-named wrapper. The push carries those elements one level under its root, so the inner lookup probably finds nothing. Counts then gets an empty node and the Assert.Equal check fails. The message shape looks right, and nothing else needs to change, so the better fix is to make the test match the message rather than add a wrapper back to the message.

The change has to reach every place the path appears, not just the first asserts. The polling loop after logging in as f1 uses the same doubled path. Its condition keeps waiting while the second count is 0. With the wrong path that count never becomes nonzero, so the loop probably spins until WaitForPush returns null, and then Assert.NotNull(lPush) fails. With one level everywhere, the test checks three things: the first counts are {2, 0}, ComponentOverview is present, and a later push shows a nonzero second count once f1 is logged in.